Calling Add on the item log with a text and a dictionary of values quietly drops the dictionary: only the text, parent id and time get stored. Callers pass those values to have them recorded alongside the entry, so they need to be saved too.

Right now Add builds an OfItemLog.Serializable from the text, parent and a UTC CreatedAt, then calls Create, which turns that into a dataSet through ToCreate and then sets "parentid" on it again. The values argument is never used, and the doc comment even admits it. So any extra columns the caller supplies are lost. I'd rather not extend the Serializable type for arbitrary keys. The simplest route is to pass the dictionary through to Create as an optional parameter that defaults to null, so the existing callers of Create don't change, and merge it into dataSet right after ToCreate.

On ordering, the merge goes before "parentid" is written. That way a caller can't override the parent column that Fetch matches on, though a caller key could still override the other fields set by ToCreate. A null dictionary should be handled as empty. The summary comment needs rewriting. A test should check that values show up in the stored record, that null values still work, and that parentid stays the parent's id even if values contains that key.